The trigger scripts name their component references with opaque locals like Se, se, AF, fish and playerInfo, and in one place a field called other holds the boss transform. This makes the code hard to read. The names should say what each reference holds, with behaviour unchanged.

In startJump's trigger handler, both branches declare a local called Se. One holds the player's Astrofish, which gets Jump(JumpTriggerID). The other holds a RangeMeleeAI, which gets AddjustCurrentHealth(-50). The shared name hides that one is the player and the other is an enemy. The same habit shows up elsewhere. StartJumpAnim uses se, startfollow uses AF for a SeekSteer, and EnemyMeleeAI uses fish. dunkleoteousAI calls enemy components playerInfo. dunkleosteusTrigger keeps the boss transform in a field named other while its collider parameter is called target. That inverts the usual OnTriggerEnter(Collider other) convention.

I'm only renaming: astrofish, enemy, enemyInfo, seekSteer, boss, and other for the collider. I'm not touching the string-based GetComponent casts or the tag checks, so behaviour stays identical. The one small structural change is folding boss's lookup into a single line in Start. It is equivalent and still throws if no object is tagged "boss". I'm not adding a test for this. A compile and a quick play-through of a jump trigger, a range enemy hit and the boss trigger should be enough.